The SQL builder in DataQuicker.Framework repeats the same expression every time it joins SQL fragments held in an ArrayList. It casts the list to a string array and then calls string.Join. This appears in the SELECT column list, the UPDATE SET clause, the INSERT column and value lists, the WHERE condition list, the Load helper and the IN-list parameters. The repetition makes the statement-building code hard to read and easy to get wrong when a new clause is added. I want this tidied up so each call site is short. The SQL text produced must not change at all.

Right now every statement builder in this class gathers its fragments in an ArrayList and then joins them with the same inline expression: string.Join(separator, (string[])list.ToArray(typeof(string))). The select builder joins `columns`, the update builder joins `sets`, the insert builder joins `columns` and `values`, the find-by-example builder joins `conditions` with " AND ", Load joins the result of Columns(entity), and the condition formatter joins the parameter `names` for IN. That is seven copies of one conversion-and-join, and most of them sit inside long string concatenations, where the cast hides what the line is about.

The cause is that the helpers return a non-generic ArrayList, and string.Join needs a string array. Every caller therefore does the typed ToArray and the cast itself. I could change the fragment lists to another collection type. That would spread into Columns(entity) and possibly into callers elsewhere. It would also mean rethinking code that depends on ArrayList. The smaller step is one private static helper, Join(string separator, ArrayList pieces), that holds the conversion once. It fits next to the other private helpers such as GetPrimaryKey and Load. Every call site then reads as Join(", ", columns) or Join(" AND ", conditions). Keeping the separator-first argument order, as string.Join has it, makes the rewrite mechanical and easy to check.

Behaviour has to stay byte-for-byte the same. The helper does exactly what the inline code did, so the edge cases are unchanged. An empty list gives an empty string. The find-by-example path already checks conditions.Count == 0 before adding " WHERE ", and that check stays. A non-string element in any list still makes ToArray(typeof(string)) throw InvalidCastException, just as before. A null list still throws when ToArray is called on it. I am not adding null handling, because that would be a change in behaviour and not a tidy-up.

Nothing outside this class should need to change, because the helper is private and every signature that callers use stays the same. I should still check that no other code calls string.Join on these lists and expects to keep doing so. I also need to make sure the name Join does not clash with any other member of this class.

Tests should pin down the exact SQL text. That means a SELECT with and without DISTINCT and TOP, an UPDATE with several set clauses including an association foreign key, an INSERT with matching column and value lists, and a find-by-example with zero, one and several non-null fields, so the AND separator and the missing WHERE are both covered. An IN condition with several values should come out as a comma-separated parameter list in parentheses.